A freshly seeded database has two problems. First, the seeded administrator has no StaffNo claim, so operations that stamp documents with the signed-in user's staff number, such as stock transfer upload, do not work for the admin until someone adds the claim by hand. Second, the version row recorded in the TellaNex system table comes from configuration, so it can drift from the build that is actually running. The seeded admin should carry a staff number from configuration, and the recorded system version and build should match the running product.

Right now the admin seeding creates the user and adds the admin role, and nothing more. The StaffNo claim is never set. The test fixture works around this by opening a scope and adding a "StaffNo" claim of "ADMIN" when it is missing, which tells me real deployments hit the same gap. The fix is to add the claim during seeding with AddClaimAsync, wrapped in EnsureSucceeded like the calls before it. The value comes from a new AppOptions:AdminStaffNo setting, so appsettings (and probably the test configuration) need that key. Because the Claim constructor rejects a null value, a missing key would probably fail at seed time. Once seeding does this, the fixture's workaround can go.

SeedSettings currently fills SystemVersion and SystemBuildNumber from AppOptions:SystemVersion and AppOptions:SystemBuildNumber. I'd rather read them from TellaNexUpdateService.ProductVersion and ProductBuild, so the seeded row always describes the build that wrote it and the version check agrees with it without a config edit on each release. That needs the Application services namespace imported. The tests' compatibleVersion strings have to follow the product's version format, "2025.4 Build 0001", and the "newer client is refused" case moves to "2025.5". Tests should pin down that sign-in works with the current build string and that stock transfer creation reports no error when no claim is injected.